The CPIXML export leaves the temporary solid bodies it builds for each Civil 3D structure and pipe alive after their data has been read. Large pipe networks pile up unmanaged geometry during export. Each temporary body should be released once its object has been filled in.

For every structure and pipe in a network, this export builds a temporary solid body (structureSolidBody, pipeSolidBody). It takes geometry from that body and then fills the CPI object with extended data, the DBDBIM key and layer info. The body never goes into the database and nothing releases it. Each one holds native memory until the finalizer runs, and on big networks that can bloat memory or cause finalizer-thread trouble with AutoCAD objects. The related exporters for appurtenances, fittings and pipes have the same problem with sol, and GetLength leaves its temporary Polyline undisposed too. I'm handling those together in the same way.

I'm calling Dispose as the last statement of each per-object block, after SetLayerInfo, so every use of the body comes before it. A using block would cover the exception paths as well, but explicit calls keep these nested loops readable and match what the other files get. One edge case stays open: if something throws before Dispose, the body still leaks, so I still need to check for a surrounding catch. A test should export a network and confirm that the output is unchanged.